When a labor time setting is still referenced by a driver, deleting it is refused with -1, but the caller's object still comes back with deletef set to 1. Saving that object later then soft-deletes a group that should remain. A refused delete should leave the object untouched.

DeleteLaborTimeSetting sets input.deletef to 1 first. Only after that does it ask DriverMasterDAL whether any driver references labor_id, and it returns -1 if one does. Nothing is written to the database in that case, but the flag stays set on the caller's model. If a caller keeps using the object after the refusal and passes it to SaveLaborTimeSetting, the group is probably persisted as deleted, even though the delete was meant to be refused. The summary comment describes this behaviour as intended, so it has to be rewritten as well.

The simplest fix is to set deletef only after the reference check passes. I could copy the model or reset the flag on the refusal path instead, but moving one line is enough and covers every path. The success path stays the same: it still passes the model straight to UpdateLaborTimeSetting. The test should cover a refused delete followed by SaveLaborTimeSetting on the same object, and check that the save returns 1 and that "Early" can still be found by group name.